When an entity dies and is removed during the per-frame entity loop, the entity right after it gets no update for that frame. It should update like every other entity. Otherwise deaths make neighbouring entities stutter or lag a frame behind.

Once countDownTimer reaches zero, the loop walks EntityManager.Entities by the index e2. It runs while the game is not over and the list is not empty. When an entity is dead, the loop calls EntityManager.Entities.Remove on the element at e2, and then e2++ runs. Remove shifts every later element down by one slot, so the entity that was at e2+1 now sits at e2. The increment jumps past it, and it misses its update for the frame. The existing comment even describes this skip.

The smallest fix is to step e2 back by one right after the Remove, so the following e2++ lands on the same slot again. Iterating backwards or collecting the dead and removing them afterwards would also work. But either one changes the update order or touches more of the loop, and how the loop ends or wraps on e2 still needs a look. I also need to confirm that the dead-entity branch never takes e2 below zero in a way that upsets that logic. The comment should be updated to match. A test should kill one entity and check that the entity after it is still updated in the same frame, including when two dead entities sit next to each other.